The mod uses many different names for the "playing" game state, such as GS_PLAYING, RUNNING, Playing, Session, Play, TasksRunning and Game. It should use the game's single current enum names (InGame, Starting, End, Meeting) so every state check works again.

In this file, two server-side checks gate role actions on GameManager.LocalGameState == GameState.EGameState.GS_PLAYING. One checks whether the player can perform actions. The other decides whether the PrimaryRoleActionTimer logic runs. Other files do the same comparison against RUNNING, Playing, Session, Play, TasksRunning and Game. I take these all to mean the active-round state, which the enum probably now names only InGame. If so, these references don't resolve, and the action paths never work as intended. The fix is to switch both conditions to EGameState.InGame and leave the runner.IsServer guard and the rest of the logic as it is.

This is only a rename. I will not reinterpret states: Starting, End, Meeting and MeetingEnd map to their own members. I still need to search the remaining files for any old member names. A test should confirm that on the server, in InGame, a role action passes the CanPerformActions gate and reaches the timer check. Outside InGame, that server branch should be skipped.